The company-database interface in the Administration model no longer compiles against the reorganised model assemblies. Its payroll manager type and its tenant entity and cache-location types are written with relative namespace paths that now resolve to the wrong place or to nothing. The types the interface uses need to be referenced where they actually live, so the Administration model builds again.

Today the interface declares PaieMainManager as Paie.Model.Main.IPaieMainManager, and Entity and GetCacheLocation as Components.Tenant.Model.Application.ISbfEntity and Components.Tenant.Model.Cache.ISbfDbCacheLocation. Those partial names depend on how the compiler resolves relative namespaces from inside AlteTra.Orchestra.Model.Administration. Now that types have moved into namespaces like AlteTra.Model.Main and AlteTra.Model.Dossier, those lookups break. I'll write the full names instead: AlteTra.Model.Main.IPaieMainManager and Sage.Components.Tenant.Model.…. I could add more using directives, but with several Main and Model namespaces nearby, a bare type name could become ambiguous. Spelling out the name in full is clearer. I also need a using for AlteTra.Model.Dossier, probably for types such as StatutAssistanceEnum that now live there.

Sibling files need the same treatment: their using lists change, and typeof references in the property metadata change as well. Those include AlteTra.Orchestra.Model.Administration.TypeSGBD, TypeMarque and AlteTra.Model.Dossier.StatutAssistanceEnum. The first check I need is a clean build. I should also confirm that the properties' enum domains still map to the same persisted values.